Test isolation leaks: a game mode left running by an earlier test stays subscribed to the shared Messenger after its object is gone. Only the gameplay tests clear that state today. The other suites still hear stale subscribers, so they can fail or behave oddly depending on test order. Every suite should start from a clean messenger.

Right now TestState.Fresh calls PlayerLoop.Reset but does not clear s_instance. The GameplayTests setup then nulls Messenger's private static s_instance through reflection, and the comment there explains why. MercuryTests and BootTests just reset the PlayerLoop. That leaves them open to subscriptions that an earlier game mode left on the shared Messenger. The root cause is that Messenger is a process-wide singleton that outlives the objects subscribed to it.

Instead of copying the reflection call into each constructor, I'm putting the loop reset and the s_instance clearing into one public helper, ClearMessenger, on TestState. Fresh calls it, so GameplayTests gets the clearing through Fresh and can drop its own copy. MercuryTests and BootTests call it in place of their bare PlayerLoop.Reset. The reflection depends on the field name s_instance. If that field is renamed, GetField returns null and the call throws a NullReferenceException. That is loud, which is better than failing silently. It also assumes the Messenger lazily recreates itself when s_instance is null, and I still need to confirm that. A good test runs a game mode, then checks that a suite starting afresh does not deliver messages to it.